When a jog starts, the program reads the jog feed rate from the jog text box. The same parsing and fallback logic is copied into every jog handler, in this file and in another form file. There are three copies in one file and five in the other. Each copy parses the number, tries to evaluate an expression, and falls back to 500 when the value is invalid or not positive. Jogging should keep working exactly as it does now, but this rule should live in one place so that fixes and tuning apply to every jog direction.

Each jog handler first sends "!" if bJogON is already set. It then works out the feed in a nested try/catch. It tries float.Parse on textBoxJog.Text and replaces a value that is zero or below with 500. If parsing throws, it runs EvaluateExpression on the text, writes the result back formatted as "0.###", and parses that. If that also fails, it uses 500 and puts "500" back into the box. Three handlers in this file and five in the other repeat this block exactly, once as multi-line code and once squeezed onto one line. That copying is the real problem: one edit can easily miss a copy and leave the jog directions behaving differently.

I'll pull the block into one method on the form that returns the feed as a float. Each handler then just assigns its result to its local, fFeed here and fJogfeed in the other file. It has to be a method rather than a static helper because it reads and writes textBoxJog and calls EvaluateExpression. I'll keep the behaviour identical on purpose, including two quirks. A non-positive result from the expression path is not reset to 500. The text box is rewritten as a side effect. Changing either of these would be a separate decision.

The rest of each handler stays as it is, including setting bJogON, the buttonSTOP colour, and whatever the other file does with checkBoxJogON. A test should pin down the outcome for a plain positive number, for zero or a negative number (500 and "500"), for an expression that evaluates to a valid value (formatted text and matching feed), and for garbage input (500).